On the wall sign page, clicking Add to create a new variable opens the variable page without the correct site. The SiteID is lost on the postback, so the new variable is not tied to its site. Add should always carry the current site through.

Right now AddButtonClick builds the redirect to WallSignVariable.aspx with ID=0 and SiteID taken from this.SiteID, and its doc comment says outright that it uses the field and not the ViewState copy. The click handler runs on a postback, and by then the SiteID field is probably empty because it was set only while the page first loaded. So the query string gets an empty or default site. The page already keeps the site in ViewState under VIEWSTATE_SITEID, and that value does survive the round trip.

The smallest fix is to read ViewState[VIEWSTATE_SITEID] in the redirect and to update the comment so it says why. I could instead fill SiteID from ViewState on every load, but I'd still need to check that every path writes VIEWSTATE_SITEID before Add can be clicked. If the entry is missing, the concatenation yields an empty SiteID instead of throwing. A test should load the page with a site, post back through Add, and assert that the redirect carries that site's ID.